The PD helper's CheckPDOElement accepts a second set of parameter names (checkColor, sub_TC, FailIfMisMatch, checkInds, dataObjArrayIndex) that are quietly folded into the real ones. This hides what a check actually does. Callers should use one clear signature.

Today a second CheckPDOElement takes every argument as nullable and forwards to the real method. The index comes from pdoIndex, then dataObjArrayIndex, then 0. The description comes from desc, then sub_TC, then "". The incomplete flag comes from isIncomplete, then FailIfMisMatch, then checkInds, and last from checkColor != Status.MANDATORY. So a call with checkColor: Status.MANDATORY passes false, and a call with none of these passes true. That is hard to read at the call site, and it is the reason I want to remove the overload rather than document it.

Removing it means every caller that uses an alias name has to be rewritten to the real names with the same values. The EPR enter-mode check passes checkColor: Status.MANDATORY and sub_TC: "Tester's EPR request". It becomes isIncomplete: false and desc: "Tester's EPR request", so a mismatch still reports as Fail. Callers that leaned on the null-to-true fallback must pass the value the real method needs; that still needs a look. The compiler will flag any alias users I miss. A test should confirm that a mandatory PDO mismatch still fails under the same description.